The numeric signal list is a snapshot. Once it is opened during a recording, it never changes, even though new samples keep arriving. Users want an open signal list to follow the recording, showing the new samples newest first with the correct values for each signal. It should stay the same window and not be replaced or jump the cursor. If the user closes it, the recording should carry on unaffected.

Today toolboxButtonSignalList_Click always disposes any existing M5kwR2JPqD.SignalListForm and creates and shows a new NumericSignalList. It then sets the wait cursor and moves Cursor.Position to the form's centre before filling ListViewSignals. Calling that from the 20 ms paint timer would recreate the window on every new sample, steal focus and warp the mouse. So the refill has to reuse the open form. I considered moving the fill logic into a separate method, but a flag is smaller and keeps one fill path. The paint timer sets refreshingSignalList around the call in a try/finally. When the flag is set, the click handler only calls ListViewSignals.Clear() and then continues into the existing fill code. Otherwise it keeps the dispose/new/show/cursor behaviour.

The timer refreshes only when the list exists, is not disposed, is visible, and DisplayBufferDataCounter differs from the last filled counter. That way idle ticks don't rebuild it, and a list the user closed is left alone. The test should cover three things: the window stays the same instance, the rows update newest first with values that match the drive's known values, and the columns still match the signal names. Closing the window should leave the recording running and the stale reference disposed.